Properties mapped with a nullable value type (nullable integer, double, DateTime or boolean) are not handled when a business object's values are written to its SAP Business One fields, and the nullable DateTime case is also skipped in the switch later on. Values in these properties end up ignored or handled incorrectly, even though the code for the nullable forms already exists. Nullable mappings should behave like their non-nullable counterparts. Separately, building property information for a field type whose integer has no enum name should not fail on the dictionary lookup. It should fall back to the unknown/default information.

Each value-type branch in the write path already has an inner check, for example `if(map.ValueType == B1ValueType.NullableInteger)`, which reads the value through the nullable getter. The outer conditions never admit those types, though. The integer branch checks only Integer or Enum, the double branch only Double, the DateTime branch only DateTime, and the boolean branch only Boolean. So the nullable inner paths are dead code, and nullable mappings drop through to whatever handling comes after. Further down, the `switch(map.ValueType)` has a `case B1ValueType.DateTime` whose body also tests for NullableDateTime, but there is no case label for it, so that body never sees it either.

The simplest fix is to widen each outer condition to include its nullable twin, and to add a `case B1ValueType.NullableDateTime` label that shares the DateTime body. I prefer this to new separate branches because the existing bodies already pick the right getter and presumably handle a null result. Duplicating that logic would invite drift. I should still check how each body writes a null value, for example whether a null int or date clears the field or is skipped. That behaviour now becomes reachable for the first time, so it needs a look. I also need to check whether the other switches in the file leave out nullable cases in the same way.

The second issue is in the property-information lookup. `Enum.GetName(enumType, typeAsInteger)` returns null when the integer is not a defined member. Passing null to `ContainsKey` on a dictionary throws `ArgumentNullException`. Guarding with `name != null` keeps the default `B1BusinessObjectPropertyInformation` with Unknown value type, which matches what already happens for names that are missing from the dictionary.

Tests should cover each nullable type with both a value and null, and confirm the field is written the same way as for the non-nullable type when a value is present. Booleans should still become "Y" and "N". A nullable DateTime should go through the switch path. One more test should pass an undefined enum integer and expect a property with Unknown information and no exception.